On the employee card, clearing the calculation-mode combo box (the clear "x") makes the component throw instead of doing anything sensible. The user loses the page state over a simple click. Clearing the box should leave the employee's calculation mode as it was, so the combo box keeps showing the current mode and the card stays usable.

The combo box for the calculation mode binds to SelectedTroposLeitourgiasYpologismou, a nullable int that maps onto the enum Model.TroposLeitourgiasYpologismou. Its ValueChanged callback assigns whatever it receives to that property. When the user clears the box, that value is null. The setter casts value!.Value straight to the enum, and reading .Value on a null int? throws InvalidOperationException. The null-forgiving operator only hides this from the compiler. The comment in the render code already admits the throw.

The model's mode is a non-nullable enum, so there is no "no mode" to store. I could reject clearing in the UI, but the simplest honest fix is for the setter to ignore null and assign only when value.HasValue. The getter keeps returning the current mode, so the combo box should re-render with the old value. I will update the XML doc and the render comment to describe this. A test should store an employee with a mode set and open the card. It should check that the combo input shows that mode's label, trigger the clear button, and then assert the same label is still shown.